If a ground button that drives moveables is pressed and then released before an entry's on delay runs out, that entry correctly does nothing on the press. Its release still runs the off step, though, undoing a move that never happened. The moveable ends up out of step, so the next press no longer moves it to the target a first press would reach. Each release should only undo moves its press actually made.

Right now the on coroutine waits each entry's onDelay and stops with yield break if the button is no longer active. The off coroutine waits offDelay and stops if the button is active again. Nothing ties the two together. A press released early skips the on step, but the off step still fires for every entry and steps the moveable back. Bailing out with yield break also abandons every later entry, so a partial sequence leaves no record of which entries actually moved.

I'll give each entry a runtime flag, marked NonSerialized so it never shows up in the inspector data. The on step sets it and skips entries already on. The off step only acts on entries that are on, and clears the flag. Both loops use continue instead of yield break, so each entry is judged on its own. That should also stop overlapping presses from applying an entry twice. The test should show that after a press released during the delay leaves the slider unmoved, a fresh press carries the platform to myTargets[1], just as a first press would.